The advanced data grid grouping tests no longer line up with the shared page-model and test framework they are built against. Named arguments still use an older, misspelled `timout` name, and the grouping-icon click helper is still given an expected sort order that the framework no longer takes. The rest of the UI test project has the same kind of drift. The suite needs to build and run cleanly again against the current framework API. The checks themselves must stay exactly as strict: ascending order after grouping, grouping-icon presence, and grouped row contents.

Today every grouping step in these grid tests calls `HoverOnColumnHeaderCellAndClickOnGroupingIcon` with a column name, a column index and `expectedSortOrder: 2`. The same value is used on the single select, output all, multi select, info only and inline edit grids. Each call except the one in the "Can Group" section is followed right away by an explicit `CheckSortingOrder(..., SortingOrder.Ascending)` assertion, which is what actually checks the sort state. In the "Can Group" section, `IsGroupingIconPresent` is called with the named argument `timout: 5`. That is a misspelling, and it only compiles for as long as the parameter keeps that spelling.

The root cause is that the framework's page-model methods are being brought into line. Wait parameters are settling on the single name `timeout`, and the grouping click helper is probably losing its expected-sort-order parameter. In C#, named arguments bind by name, so a renamed or removed parameter breaks every call site at compile time. That is why these tests stop building even though their behaviour has not changed. The same drift shows up elsewhere in the project: `HasEditorByPathWithWait` used `timeoutSecond`, `AssertColumnValues` was passed `ignoreOrder`, a fixture still uses the NUnit 2 style `[TestFixtureSetUp]` rather than `[OneTimeSetUp]`, and some assertions refer to `Utilities.FrameworkUnitTests` without the `TorveNor` prefix.

I considered keeping an overload in the page model that still accepts `expectedSortOrder`, so the tests would not have to change. I'm choosing not to. That would keep two ways of asserting the same thing alive, and the tests already check the order explicitly right after the click, with `CheckSortingOrder` or the expected grouping rows, so the argument adds nothing the test doesn't already verify. Adding a `timout` alias to tolerate the typo would be worse still. The right fix is to adjust the call sites: drop the extra argument and spell the named argument `timeout`.

I need to keep everything else exactly as it is. Column names and indices stay the same, for example "First Name" at 0 and "Age", "Is Married", "Height" and "Date Of Birth" at 1. The 5 second value on both `IsGroupingIconPresent` checks stays, and so do the negated check on "First Name" and the `HasGroupingRowsPresentByLevelByWait` call that expects "False" and "True" within five seconds. The negated presence check matters here. It has to keep its explicit timeout so that it still fails fast enough and still means "no icon after waiting". The comment above the first grouping call still talks about passing the same expectedSortOrder argument, so it needs a look once the argument is gone, or it will mislead the next reader.

Beyond this file, the other tests have to move together with it, or the project still won't compile. That means renaming `timeoutSecond` to `timeout` in the wizard property grid test, switching to `[OneTimeSetUp]`, fully qualifying `TorveNor.Utilities.FrameworkUnitTests.FrameworkUnitTestAssertion` in the validation helpers, and dropping `ignoreOrder` from the `AssertColumnValues` calls in the outcome-rule grid tests. There are probably more call sites in files I haven't changed yet. A project-wide search for the old parameter names is the reliable way to find them.

To verify, the first requirement is that the test project compiles against the current framework. After that, the grouping tests must still prove the same behaviour. The first click on a grouping icon leaves the column sorted ascending. A second click gives the descending grouping rows the tests already expect. On the "Can Group" grid, "Is Married" shows the icon and "First Name" does not. If any of these now pass for a different reason, for instance because the helper silently changed what it clicks, that is worth catching before trusting a green run.